Five countdown status methods (CPU usage above/below, CPU temperature above/below, memory usage above) each build their own "Monitoring … for m:s" message. The text and time format are repeated five times, so any change to the wording or to how the remaining time is shown has to be made in every copy, and the copies can drift apart. The message should be built in one place, with only the monitored quantity differing. What the label shows today must stay exactly the same.

Each of ShowCpuAboveCountdown, ShowCpuBelowCountdown, ShowCpuTempAboveCountdown, ShowCpuTempBelowCountdown and ShowMemoryAboveCountdown sets Owner.lblTimerStatus.Content to "Monitoring " plus a name, then " for ", then tickTimer / 60, a colon and tickTimer % 60. The only real difference between them is the name: "CPU Usage", "CPU Temperature" or "Memory Usage". Because the division and remainder bind tighter than the string concatenation, each copy writes whole minutes and leftover seconds as plain numbers. So 65 seconds shows as 1:5.

I plan to add one private helper in the same nested class. It takes the name of the monitored quantity and writes the label from tickTimer. Each countdown method then just calls it with its own name. I prefer this to a shared format string or a lookup keyed by method, because the callers stay as the public entry points and nothing outside this class has to change. I'll give the helper a short doc comment with the 65-seconds example, so the current unpadded output is written down for the next person who touches it. Whether seconds should be zero-padded is a separate question. This change is only about removing the duplication, so the output stays character-for-character the same. The ShowWaiting… status methods have their own text and are not part of this.

A test should set tickTimer to a few values, such as 0, 59, 60 and 65, call each of the five countdown methods, and check the exact label text. For example, "Monitoring CPU Temperature for 1:5" at 65 seconds. That pins down the spacing, the three names and the minutes:seconds layout.